The code that builds CMS lists and picks a list's address field refers to list fields through a short, unclear type name. Developers want these places to use the real data-model field type, consistently in every file, so the code is easier to read and maintain without any change in behaviour.

Here the field type appears in two places. The first is the web-address lookup, which takes the first entry in cmsList.PJ whose DataTypeId equals JD.TT.R and whose Name lacks the excluded marker. If none matches, it returns early and row ids stay as they are. The second is where a new CMS table is built: it projects webservice.DP(cmsListDefinition) from XJT to the field type with Select and then calls ToList. I plan to replace XOJ with Pelvedor.DataModel.AMDataField in both places. I use the fully qualified name rather than a using directive because a short name could probably clash with other types in namespace A.

The logic must not change. The predicate, the null check and the early return keep their current form. The Select still depends on XJT converting to the field type, so I need to confirm that conversion exists for AMDataField. Every other reference to XOJ has to change too, including its members such as DP and JP, which become GetFieldForItem and DisplayFunction. A test should check that the first qualifying field is still chosen, that ids stay unchanged when no field qualifies, and that a new table still gets its fields.